In the tutorial, the elevation lesson shows "Adjust your elevation" even while the gun is still level, before the player has moved it. Once a "Your gun is not aimed" warning appears, in the bearing or elevation lesson, it keeps fading in again instead of fading in once and staying visible. The warning should appear only when the gun is actually off target, and should fade in a single time.

The elevation check in both the scoped and unscoped branches is written as the negation of one range OR the negation of another. The two ranges, angle between 0 and 345 and angle between 353 and 360, are disjoint, so at least one negation is always true and the branch always runs. That is why a level gun is warned. I'll drop the negations and test the ranges directly, so the branch runs only when the x angle lies in one of them. Angle 0 is excluded by the strict bound, so a level gun now only gets the "Aim your gun…" prompt. The 345–353 band, which includes the 350 target, also falls outside the branch.

The repeated fade probably comes from `faded` becoming true again after each fade, which lets the `if (faded)` block restart the warning. Rather than add another flag, I'll also require that `instructionText.text` does not already start with "Your gun is not aimed", in the bearing branch and in both elevation branches. Tests should cover three things: a level gun shows the aim prompt, a lowered gun gets the elevation warning, and the instruction alpha reaches and holds at 1 after the warning shows.